In the cheque list, several context-menu actions no longer appear in the accounting application. The Entezami add, add-A2re and edit items, cheque operations, import from Excel, change of sandouq for received cheques, and returning a spent cheque are all hidden. The document number shown for a paid cheque is also looked up with the wrong flag. These actions should appear, and the lookup should behave as intended, whenever the active source is the accounting source. Users need them to manage and import cheques, so leaving them hidden blocks normal work.

The cheque context-menu setup sets several items from one equality test on the active source: `source == ENSource.AccountDaemi`. These items are `mnuAddNewChequeM_Entezami`, `mnuAddNewChequeM_Entezami_A2re`, `mnuEditChequeM_Entezami`, `mnuChequeMOeration`, `mnuImportChequeMFromExcel`, and `mnuChangeSandouq` in the received-cheque branch. The spent-cheque branch uses the same test to decide whether `CMAOdatKharjShode` is visible. Separately, when the document number for a paid cheque is loaded, `PardakhtBusiness.GetAsync` gets a boolean built from `ClsCache.GetCache(this.ContextGuid).Source == ENSource.AccountDaemi`.

The accounting application now probably reports its active source as `ENSource.Accounting`. If so, every one of these comparisons is false. The menus stay hidden, the return action is turned off, and the lookup always passes false. The other files being updated alongside this one also follow changed library members, for example new cheque-status values and new `AddDetAsync` and `GetNextCodeAsync` signatures. That suggests the shared enums moved and this file has to follow.

The simplest fix is to compare against `ENSource.Accounting` at every place that currently checks for `AccountDaemi`. I considered accepting either value. I decided against it, because it would make these Entezami and import actions show up for a source they were never meant for. I also considered a small helper for "is accounting source", but the checks are few and local, so a direct comparison stays readable. All the places need to change together. Otherwise the menu would show an action whose paired behaviour, such as the sanad lookup flag, still disagrees.

The structure does not change. `mnuChangeSandouq` is still set to false by default and is switched on only in the branch that, per its comment, handles Daryafty cheques. `CMAOdatKharjShode` is still set to false explicitly in the else branch, so other sources keep the current hiding. The nearby comments still name AccountDaemi. They should be reworded so they don't mislead the next reader. I should also search the project for other remaining `ENSource.AccountDaemi` comparisons, since this file is probably not the only one.

A test should build the context menu with the source set to `Accounting`. It should check that the Entezami items, cheque operations and Excel import are visible. It should check that change-sandouq appears only for received cheques and that the return action appears for spent cheques. With any other source, it should check that all of these stay hidden. It should also verify that the paid-cheque lookup passes true to `PardakhtBusiness.GetAsync` under `Accounting` and false otherwise.